Two methods in the BoundingBoxes helper class store a computed bounding box in a local variable and then immediately return that variable. The extra names add noise without aiding clarity. The methods should return the computed value directly, with their behaviour left exactly as it is.

In the first method, the margin is converted from millimetres to internal units into uomSize. A local named result then holds either B.BoundingBoxXYZ(uomSize) or null, depending on hasBoundingBox, and is returned on the next line. The second method ends the same way: it assigns bbObj.BoundingBoxXYZ(uomSize) to boundingBoxOfRevitView and returns it. Neither local is used again or adds meaning that the call itself does not already carry. Analyzers probably flag this pattern as a redundant temporary.

I will return the conditional expression and the call directly. The order of evaluation stays the same, the null case when hasBoundingBox is false stays the same, and the uomSize conversion and the margin example comment above it stay untouched. No callers are affected because the signatures do not change. Existing tests that check the returned box, or the null result when hasBoundingBox is false, should keep passing. No new test is needed.